The mission-code grid opens the GI database with `OuvrirBaseSqlServerADO`, but the second argument comes from `EnumTypeBase.SageGI`. Other screens fill that same argument from unrelated enums. Which opening mode a screen gets therefore depends on which enum its author reached for. Every screen that opens the GI base through this method should use one agreed value, so connections behave consistently.

In this file, the grid for mission codes opens the GI base twice through `OuvrirBaseSqlServerADO`. The first call comes after the columns are created by `CreeColonnesTableauForGridMissionCode`. The second comes after `SauverAffCompteurLblCompteurTxt` during the save. Both pass `(int) EnumTypeBase.SageGI` as the second argument. Across the DAO, the same parameter receives `EnumTypOuvrBase.OuvrBdbADO`, `EnumModeOuvertureBdd.SansModifBdd` or this base-type enum. Those enums describe different things, so the argument's meaning is muddled and probably not the same number everywhere.

I am settling every call on the value 3. I am not keeping any one of the three enums, because none of them clearly owns this parameter. Picking one would carry its misleading name into files that never used it. The remaining arguments stay exactly as they are: `BaseGI`, the dialog flag `Yes` and the end-program flag `No`. The millesime grid, the budget planning screens and the recondition-mission screens need the same edit so that every caller agrees. A test should check that both the load path and the save path here open the base with mode 3 and still target `BaseGI`.